The mouse handlers in this command compare `e.ChangedButton` against `MouseButtonStates.Left`. The button enum they should use is now `MouseButtons`, and the other command files already compare against `MouseButtons.Left` / `.Right`. Bring this file in line so it builds against the current event types and still tells left clicks from other buttons correctly.

In this file, `LMouseDown` passes any button other than the left one to `mCc.Controller` for navigation. `MouseDblClick` acts only on a left double click and then checks `mCc.NavigationStack`. Both tests use `MouseButtonStates.Left`. Other command files in the same namespace compare against `MouseButtons.Left` and `MouseButtons.Right`, some of them replacing `MouseButtonStates.ButtonLeft`. `MouseButtonEventArgs.ChangedButton` is probably typed as `MouseButtons`, so these comparisons need the same enum.

I only swap the enum member and keep the same operator, `!=` in `LMouseDown` and `==` in `MouseDblClick`. That way the routing stays as it is: non-left presses still go to the controller, and only left double clicks reach the navigation stack. The `mCc.Controller != null` guard for structure images stays too. I don't add a cast or a helper, because the other files compare the enum directly. I still need to search the project for any remaining `MouseButtonStates` uses. A test should check that a right or middle press is forwarded to the controller and a left press is not, and that only a left double click triggers the navigation path.